ExtractArchive in BenchmarkRunner never closes the ZipArchive it opens or the per-entry streams it reads from. Handles and buffers stay alive until finalization. Extraction should release every archive and entry stream as soon as it finishes, so repeated benchmark runs don't pile up unclosed resources.

Right now ExtractArchive wraps the byte array in a MemoryStream, builds a ZipArchive over it inline inside the foreach, and calls zipArchiveEntry.Open() into a plain local. Only the FileStream from File.Create sits in a using. The archive and each entry's decompression stream are never disposed. For a MemoryStream that mostly means holding memory longer than needed, but the entry streams carry decompressor state that should be released deterministically. The GPU stress test's ExtractZip has the same pattern and is getting the same treatment, so I'll keep the two consistent.

The fix is to hoist the ZipArchive into a using around the loop and put the entry stream in a using stacked with the FileStream. The copy logic and the path built by Path.Combine stay as they are. Disposing the ZipArchive disposes the MemoryStream it was constructed over, so that stream doesn't need its own using here. A test should extract a small archive and check that the files match. It should also check that a second extraction into the same directory still succeeds, since File.Create overwrites.